Several test fixtures repeat the same boilerplate: each builds a temp folder, writes bill form JSON files into it, and registers the folder with FormRegistry. This should be shared setup that every test can reuse, so tests stay short and consistent and don't each carry file-system plumbing.

Right now Fresh starts with Start.Reset(). It then builds a directory under Path.GetTempPath() named "bf-instance-forms" and creates it. It writes TST_SO.json and TST_DN.json from the Bill template and calls FormRegistry.AddFolder on that directory. The tracker test's SeedBills does the same thing with "bf-tracker-forms" and TRK_Order/TRK_Delivery. That duplicated plumbing is the reason for the change.

I'll move it into a helper on Start. The helper takes a folder name and the form JSON strings, so each call site becomes one line and System.IO can go from the test files. One caveat: the file names here come from the form ids (TST_SO.json). The helper will only get JSON text, so it has to work out a file name itself, probably from the form id inside the JSON. I need to check that FormRegistry loads by content and not by file name. Tests should check that both forms still resolve after Reset and the helper run, and that the seed and replay results are unchanged.